When editing a floor plan, the point I click is cut down to a whole number before the program tries to delete an element or check a new element for conflicts. On every floor (1 to 4) and in every mode (column, opening, wall, room label), a click that works out to 450.5 is treated as 450. Near half-unit positions, deletes then pick the wrong element or miss the right one, and overlap checks judge a slightly different shape than the one being placed. Delete and input checks should see the same coordinates the user actually entered.

Today every click handler in this form works out a point in `pc` (x1, y1, and for openings and walls also x2, y2). On some paths it halves x1 and y1. It then passes the point on with an `(int)` cast. The floor-1 delete path and the floor-1 single-point check store the result in `co` and `jo`. The floor-2 to floor-4 delete paths cast `x01` and `y01` inline when they call `Teisei_*_Hashira`, `Teisei_*_Kaiko`, `Teisei_*_Kabe` and `Teisei_*_Room_name`. Each `D_inputcheck_*` overlap check also gets cast copies of the unclamped ends. The existing comment says it directly: 450.5 goes to the delete routine as 450.

That truncation is the problem. Halving produces half-unit values, and elements can sit at fractional positions. A truncated point is a different point from the one the user chose. For negative values, truncation also moves toward zero instead of down. The delete routine may then match a neighbouring element or nothing at all. The input check tests a shape that is slightly shifted or shorter than the one that gets stored after clamping. Because each check runs on `pc` before clamping, the stored and checked geometry can disagree by up to one unit at each end.

My fix is to drop the casts and pass `pc.x1`/`pc.y1`/`pc.x2`/`pc.y2` and `x01`/`y01` through unchanged. Rounding instead of truncating would only move the error from one half-unit to another. Snapping the input to whole numbers earlier would break the halving that some paths clearly depend on. Keeping full precision right up to the comparison is the only option that makes the check see what will be stored.

The casts cannot simply go on their own. Every `Teisei_*` and `D_inputcheck_*` routine for floors 1 to 4 has to accept the same non-integer type as `pc`. `co` and `jo` probably need to be redeclared to match. Those declarations and routines live outside these handlers, so I need to update their signatures and look at their bodies. I expect at least one of them to compare coordinates with `==` against stored integer or truncated values. Those comparisons now need either a consistent tolerance or stored data that is already held at full precision. Otherwise a value like 450.5 will match nothing where it used to match 450.

I also need to keep the behaviour that does not change. The mode checks on `radioButton1`, `2`, `3` and `7` stay as they are. Clamping still happens after the check accepts the point. `Flag.D_check` is still reset to true before the next input. Order is another thing to check. The X wall branch clamps copies before checking `pc`, while the Y wall branch checks first. With full precision this difference matters less, but the check still receives `pc` and not the clamped copies, so I leave that as it is.

Tests should pin down a few cases. A column or label at 450.5 must be deleted by a click that resolves to 450.5, and must not be hit by one at 450. An element at 450 must not be deleted by a click at 450.5 unless the tolerance I pick says so on purpose. A new wall or opening whose end sits half a unit into an existing one must be rejected by the input check on every floor. Existing whole-number plans should delete and validate exactly as before. I would also add one negative or clamped-edge case, to confirm that the check still sees the unclamped value.